In the door style helpers, WorksWith and HasLeaf each put the native call's result into a temporary local variable and then return it on the next line. Remove this noise so the wrappers read as plain one-line calls, with their behaviour left exactly as it is.

WorksWith casts the DoorType and OpenShapeType to the native AecArch.DoorType and AecOpenShape.ShapeType and calls AecDbDoorStyle.External.AecDbDoorStyleGetWorksWith. HasLeaf casts only the DoorType and calls AecDbDoorStyleGetHasLeaf. Each stores the result in a local `ret` and returns it on the next line. That local does nothing: nothing else reads it, and it holds no value for debugging that the return value does not already hold. I will return the call's result directly and keep the casts and external entry points as they are, so the public signatures and results stay the same.

I am not using an expression-bodied member, because the other methods in this region use block bodies and the two should match them. Behaviour does not change, so no new test is needed. The existing callers of WorksWith and HasLeaf should still compile and return the same results for every door and shape type. The same pattern may appear in similar wrappers elsewhere and still needs a look.